A student can delete any paper by sending DelPapers with the paper's ID, even though the student cannot list or open papers. Deletion should be refused with the usual "对试卷没有操作权限！" response, and the paper should stay in place. This matters because papers are administrative data.

Today the DelPapers branch of PapersHandler reads loginUserID and splits delIDs on commas. It then loops over the IDs and deletes each one. Nothing asks AccessController whether this user may touch those papers. LoadPaperAttributes already turns a student away with "对试卷没有操作权限！", so deletion is the gap. I'll check every ID with CheckAccess(userID, "paper", id) before any delete runs. If any one fails, I write the failure JSON and return. Checking inside the delete loop would leave a mixed batch half-deleted, so I check first and delete after. The IDs still go through Convert.ToInt32, as the delete path probably already does.

I'll widen the existing test so the student also tries DelPapers on the admin's paper. The test should assert the failure message. It should also assert that RecentPaperId for that name still returns the same ID, which proves the row survived the attempt.